When more than one pass is configured, the hybrid settings validation skips the row-pairing check on dtHybrid1 and checks only dtHybrid2. A first-pass column with row 0 filled and row 1 empty, or the reverse, is then accepted. Both tables should get the pairing check whenever a second pass is in use.

Today the validation branches on COMMON.Base.Config.iPassQty. When it equals 1, it walks dtHybrid1 from column 1 onward and requires rows 0 and 1 to be both filled or both empty, raising PMSG033 or PMSG034 otherwise. Any other pass count falls into the else branch, which walks only dtHybrid2. The existing comment says dtHybrid1 then gets only the sum and order checks further down. So with two passes, a half-filled column in the first table slips through. The cause is the if/else making the two table checks mutually exclusive, when the first table is in use in every multi-pass case.

I'm replacing the if/else with two independent conditions. dtHybrid1 is checked whenever iPassQty is at least 1, and dtHybrid2 whenever iPassQty is not 1. That keeps the single-pass behaviour unchanged. A pass count of 0 or less still checks only dtHybrid2, just as the else branch does today. I'm also updating the comment. A test should set iPassQty to 2, leave a dtHybrid1 column with row 0 filled and row 1 empty, and expect PMSG033. It should also confirm that one pass still never looks at dtHybrid2.